The test method names in the converter tests repeat their class's area as a prefix: ToolsConverterTests holds ToolsImageConvertsToEachFormat, ToolsPdfWrapsLongParagraphsOntoNewPages, and so on. The same happens in the utility tests and the FTP backup sync tests. The prefix is redundant because test runners already show the class name, and it makes results noisy and harder to scan. Test names should read as plain behaviour descriptions without the area prefix, consistently across these suites.

In ToolsConverterTests, four test methods carry a "Tools" prefix. Two are theories, ToolsImageConvertsToEachFormat and ToolsDocumentKeepsItsTextInEachFormat, and two are facts, ToolsPdfWrapsLongParagraphsOntoNewPages and ToolsConvertersNeverOverwriteAndReportFailures. Since the class name already says Tools and Converter, any runner output or filter shows the area twice. I drop the prefix and keep the rest of each name unchanged, so the descriptive part stays searchable. Method bodies, attributes, InlineData rows and the MemberData reference to DocumentCases stay exactly as they are. Only the method identifiers change, so coverage is unaffected.

The same cleanup applies to the sibling suites so the convention is uniform. In ToolsUtilityTests I drop "Tools". In BackupFtpSyncTests I drop the "Backup…_" prefix-and-underscore style, giving names like SyncMovesNewAndNewerFilesByModeOnce. I could instead rename the classes and keep the method names, but the class names already describe their scope well, so trimming the methods is less disruptive. The one thing worth checking is whether any CI filter or run configuration selects tests by these old method names or prefixes, for example a filter on "Tools" or "Backup". If one does, it needs updating, or it will quietly match nothing. No new test is needed. A normal run should list the same number of cases under the new names.